Some log data is lost or mistimed. A value change that comes within its filter time is dropped and never logged unless another event follows, so a final setpoint can go missing. After New clears the log, auto-save writes nothing more, and after loading a file it may write the loaded rows again. Auto-save also seems to run at twice its set period. The log should capture the last change, keep saving, and respect the period.

Today AddValue_Event returns when the sender changed but its filter time has not passed since the last row. Nothing records that change, so if the value then stays put, the row never appears. The DB will now keep that VIO in Held and clear it when a row is added. In t1s_Event I resubmit Held as the first step, so the change is logged on the first tick after its filter time. I prefer this to starting a one-shot timer per change. A periodic tick already exists, and a delay of at most one tick is acceptable. The timer ticks every 500 ms, yet it is named t1s and the auto-save period is set in seconds, so it probably counts ticks as seconds. I am setting it to 1000 ms and updating the GC comment, which now works out to about a minute.

_asdLastSaveRow tracks how far auto-save has written. After a load I set it to db.RowsCount, because those rows already sit in a file. On New, after db.Clear(), I reset it to 0. Otherwise it stays above the row count and saving stops. The DB side also sets IDcount from the row's own ID, so live rows continue after the loaded IDs. Tests should check four things. A held change appears only after an invoked tick. IDs stay increasing after a load plus a live row. Auto-save resumes after bNew. The next save comes no sooner than the period after the previous one.